The internal VpnType class in Hydra.Sdk.Backend.Misc cannot be seen outside its assembly. Callers of the user API therefore cannot name the protocol they want, and provide requests are always sent as TCP. The protocol type should be public and live under the user API namespace, so callers can choose hydra-tcp or hydra-udp.

Today VpnType is an internal class in Hydra.Sdk.Backend.Misc. It wraps a string and has two static instances, HydraTcp and HydraUdp. Its only visible use is the provide parameter, whose VpnType property always returns HydraTcp. The protocol can't become a caller's choice while the type stays hidden. The request, response and enum types are moving into Backend.UserApi namespaces, so this type goes to Backend.UserApi.Misc and becomes public. I'm also renaming it ProtocolType, so it reads as a protocol and doesn't clash with the property name VpnType on the params.

The string constructor stays public and keeps its parameter name. The response needs it to wrap whatever protocol string the backend returns. Type stays virtual, with the same two static instances and values. Every caller has to switch its using to Backend.UserApi.Misc, and any other use of the old VpnType needs a look. A test should pin the exact "hydra-tcp" and "hydra-udp" strings. It should also check that the provide params still default to HydraTcp when no protocol is given.